The UI tests for the lottery, task and activity screens each carry the same small helpers. Each has its own static Text(path) reader for a UILabel. Each has the same "run until the panel exists, then run one more frame" wait. Each checks the last server request by indexing into the request log and asserting on its route and body separately. The duplication makes every new screen test longer and easier to get subtly wrong. The wanted outcome is that these tests share one way to read a label, wait for a panel and inspect the last request sent on a route. The tests should still check the same values.

In the lottery tests today there is a private static Text helper that finds an object and returns its UILabel text. OpenLottery waits with TestGame.RunUntil for "LotteryPanel" to appear and then calls Engine.RunFrame. The confirm test records Server.Requests.Count before clicking the tip's confirm button. It then reads the request at that index and asserts the route "connector.lotteryHandler.lottery" and LOTTERYID "2". The task and activity tests repeat the same three patterns almost word for word. The only difference is that they take the last request rather than one at a saved index.

I want these on the shared TestGame harness: a Text(path), a WaitFor(name) that does the run-until plus the extra frame, and a LastSent(route) that returns the body of the most recent request on that route. Per-file helpers or a base-class method on GameTest would also work. But TestGame is already where Find, Click, RunUntil and MessageBox live, so it is the natural home. The change spans three test files, and the helpers only pay off if they are shared.

LastSent matching on route changes what is asserted a little. The old lottery check pinned the first request after the click to be the lottery call. The new one finds the latest lottery request, so an extra request in between would no longer fail the test. I accept that: the point of the test is that the right pool id reaches the server. The route is still checked implicitly, because LastSent has to find a request on it. I should make sure LastSent fails clearly, not with a null reference, when no request on that route was sent. WaitFor must keep the trailing frame, or wrap-content rows may not be laid out before the assertions run.

After the refactor, the assertions on pool order, the Pool3 position, the " 1/1" and "280" labels, the dropped equipment pool, the tip text and sprite, and the tip closing should all stay and still pass. That shows the helpers read the same things the local code did.